Several window tests invoke private event handlers by spelling out the full reflection lookup and invoke call each time. The barcode Enter-key test should call its handler the same short, shared way as the others, so the tests read consistently and stay easy to maintain.

Right now the barcode test reaches BarCodeBox_KeyDown by looking the method up with NonPublic and Instance binding flags and invoking it with the window and a KeyEventArgs for Enter. The Desk base class already has a Member helper, documented as reading or calling a private member of a window. I am also moving Raise, MoveSlider and the closing test in MainWindowTests onto it, so this test should use it as well rather than keep its own copy of the lookup. The old lookups are not identical: Raise also includes Public in its flags. I still need to check which flags Member uses, so that BarCodeBox_KeyDown is still found.

The test wraps the call in Assert.Throws for a TargetInvocationException and then checks the inner exception. That only holds if Member calls through reflection's Invoke and lets the wrapped exception out unchanged. This probably holds, but I need to confirm it. If Member unwraps the exception, the assertions have to change. After the switch, the test should still pin down three things: the inner exception is a FileNotFoundException, its message names SchoolLicense.txt, and BarCodeSave stays disabled.